When opening or creating the data file fails, for example because the file is missing, locked or cannot be deleted, the failure should be easy to intercept and inspect at the point where the file is opened. Callers should still receive the original exception and stack trace.

Right now CreateFile frees any active stream, deletes the existing file when the mode is FileMode.Create, builds a new FileStream and sets Active. Any exception from FreeStream, File.Delete or the FileStream constructor goes straight to the caller, and there is no single spot inside the method where I can stop on it. I'll wrap the whole body in a try with a catch that does a bare throw. Using throw rather than throw e keeps the stack trace. Swallowing the error or wrapping it in a new exception type would change what callers see, and the loading code that calls CreateFile with FileMode.Open expects to fail loudly. I'll put the same rethrow wrapper around that call site so both levels can be inspected.

The catch variable e goes unused, so the compiler will probably warn about it. If FreeStream runs and the constructor then throws, Active probably depends on what FreeStream does, and I still need to check that. A test should confirm that FileMode.Open on a missing file still throws FileNotFoundException with its original stack. It should also confirm that FileMode.Create still replaces an existing file and leaves Active true.